The banquet invoice builders carry confusing or misspelled identifiers, for example a local named organizationObject, a resource misspelled as CouneterPosition, an exhibitionType that actually holds the document title, and vATRate-style parameters. The naming should be cleaned up so the code reads clearly, without changing any printed output.

In GetBuyerDetailsInfo the organization details come from PluginContext.Operations.GetOrganizationDetailsById and go into a local named organizationObject. That name only repeats its type and reads awkwardly next to the rest of the cleanup. I'm renaming it to organization. The string it builds stays exactly the same: name, the TaxIdText prefix plus AccountingReasonCode, then city and street, each ending in a period. The logging through _log.StartMethod and FinishMethod stays as it is.

The same cleanup goes through the sibling builders. CouneterPosition becomes CounterPosition in the generated resource accessor and at its one call site. The resource key itself probably has to be renamed in the .resx files too, or ResourceManager.GetString will return null, and that still needs a look. I'm also renaming exhibitionType to documentTitle, normalising vATRate/vATAmount to vatRate/vatAmount, and inlining the per-rate sums in the anonymous projection. A test should confirm the buyer details text and the header captions render exactly as before.